When a crew member's actual travel cost is in a different currency from the group currency, the exceeds-target warning compares the USD-converted amount against the target. It does this whatever the group currency is. That is wrong for non-USD groups, where a USD figure is checked against a target in another currency and a bogus warning may show. The USD fallback should apply only when the group currency is USD.

When the actual cost currency differs from the group currency, or is blank, the fallback branch runs whenever groupCurrency is non-blank and Entity.TravelCostInUsd has a value. It compares TravelCostInUsd with targetCost and labels the amount with groupCurrency. That is only meaningful when the target is in USD. For a EUR group, for example, it compares a USD number with a EUR target and prints it as EUR. I add a check that groupCurrency equals "USD" to the fallback condition. For other group currencies no branch then matches, so this method no longer sets the message there. Whether an earlier value is cleared elsewhere still needs a look. Converting the target instead would need rates this code doesn't have. The comparison is ordinal and case-sensitive, so a lowercase "usd" would not match. I'll probably keep it strict unless the data shows mixed casing.

A test should pin down three cases. A USD group with a differing actual currency and TravelCostInUsd above the target shows the message. A non-USD group in the same situation leaves the message unset. The same-currency branch behaves as before.